Subscribing the same handler twice to the same event topic (with the same discriminator, if any) should not double-subscribe it. Today the topic can end up delivering the event twice, and a later unsubscribe only takes one of those subscriptions away. The handler then keeps getting events, and no further unsubscribe can reach it. Unsubscribing a handler that was never subscribed also does needless work. The wanted behaviour: one subscription per handler and topic key, a repeated subscribe changes nothing, unsubscribe removes it fully, and unsubscribing something not subscribed changes nothing.

Each public Subscribe and Unsubscribe overload builds an EventProxyKey from the topic type, the optional discriminator type or instance, and the handler's target and method. It passes that key to EventProxyFor and then calls Subscribe or Unsubscribe on the topic with whatever Publish delegate comes back. EventProxyFor looks the key up in _proxies under a lock. If the key is missing, it creates an EventProxy, subscribes the handler to it and stores it. If remove is set, it drops the key. Either way it returns the proxy's Publish.

The problem is that EventProxyFor returns a Publish in every case, and the caller always acts on it. A second Subscribe with the same key gets the stored proxy's Publish back, and the topic is subscribed to it again. Unless CompositeEvent ignores a duplicate delegate, which I still need to check, the proxy is now attached twice and the handler runs twice per publish. A later Unsubscribe drops the key and detaches one copy. The other copy stays attached, and the key is gone. Any further Unsubscribe misses the dictionary, builds a brand-new proxy, stores it and drops it again, and tries to detach a Publish the topic never had. So the orphaned copy cannot be removed, and the unsubscribe of a never-subscribed handler allocates a proxy only to throw it away.

One fix the neighbouring code suggests is to have the helper return null for "nothing to do" and make each caller check for it. The other file's CreateEventProxy will work that way for the remote path. Here I would rather hand the topic itself to the helper and do the topic Subscribe or Unsubscribe inside the same lock that updates _proxies. That keeps the dictionary and the topic's subscriptions in step even when two threads subscribe or unsubscribe the same key at once. It also replaces six near-identical null checks with one place that decides. The helper becomes RelayThroughEventProxy and returns nothing. If the key is present and remove is set, it drops the key and unsubscribes the stored proxy's Publish. If the key is present and remove is not set, it does nothing. If the key is absent and remove is not set, it creates, stores and subscribes a new proxy. If the key is absent and remove is set, it does nothing. I am not adding reference counting: the doc comment already promises one proxy per key, and a second identical subscribe should be idempotent, not stackable.

The edge cases are a subscribe, then an unsubscribe, then a subscribe again, which must leave exactly one live proxy. The same handler under different discriminator instances must produce distinct keys and stay independent. The cast to EventProxy<TPayload> on removal relies on the key including the topic type, so a stored object under a given key always has the matching payload type.

The remote path needs the same correction. CreateEventProxy currently hands a duplicate key an unstored, handlerless proxy, and the caller subscribes it remotely. That proxy should become null so the caller skips subscribing. Separately, EventProxy.Publish tests _eventTopic for null and then reads it again. A handler unsubscribing in between could leave it null at the call. Reading it once into a local closes that gap.

Tests should run with EventProxyThreadPool disabled so delivery is synchronous. Subscribing twice and publishing once must call the handler once. Subscribing twice, then unsubscribing once, must leave the handler silent on the next publish. Unsubscribing a handler that was never subscribed must not throw and must leave no entry behind. After a subscribe–unsubscribe–subscribe cycle, one publish must produce exactly one call.